Clean up naming and casting noise in the MilPattern code. Local names are cryptic, misspelled or wrongly cased (Pt, crpdFindRoi, cropedROI, polaritySerond, PatRunParam), and there are redundant MIL_INT casts and a stray semicolon. The code should read clearly while behaving exactly as before.

In this file, the no-ROI branch of the brightness path stores the image center in a local called Pt and passes it to MilEnvironment.GetBrightness. Draw starts its color as (MIL_INT)MIL.M_NULL. Pt says nothing about what the point is, and the cast is probably redundant if M_NULL already converts to MIL_INT. That conversion still needs a check, because dropping the cast must compile and give the same value. I'll rename Pt to imageCenter, which matches the name the blob find path already uses for the same call, and drop the cast. I'm not extracting helpers or restructuring anything.

The same sweep covers the sibling files. It fixes misspellings like polaritySerond and cropedROI, lowercases PatRunParam, renames images to modelImage, and removes the doubled semicolon and literal casts such as (MIL_INT)0 and ((MIL_INT)1). It also renames the private constants ModelOriginalX and ModelOriginalY to ModelOriginX and ModelOriginY. Every use of those constants needs a search so none are missed. Since nothing should change in behavior, the existing brightness, pattern and caliper tests should pass as they are. One worthwhile check is that Draw still picks red when the status is not Found.